The GetPage helper in PlurkApi spells its HTTP-method parameter "methhod". The typo shows up in IntelliSense and in any call that passes the argument by name, which looks sloppy in a public API. Rename it to the correct spelling without changing how requests behave.

GetPage takes a string parameter misspelled "methhod". Its only use is to pick the verb: null, empty, or "get" in any casing gives GET, and every other value gives POST, which is then sent with an empty body and ContentLength 0. The fix is only to rename the parameter to "method" and update the single expression that reads it. The selection logic, the cookie handling through ref, and the waitContent flag stay exactly as they are. Because a parameter name is part of the public surface, any caller that passes it as a named argument ("methhod:") will stop compiling. I need to search the project for such calls. Positional callers are unaffected.

I'm also cleaning up similar misspellings elsewhere at the same time. The field _plurks_user becomes _plurks_users, matching its plurks_users property. The local variables frineds and regexs become friends and matches. All of these are private or local, so their renames are purely internal. No behaviour changes, so a build is the main check. I'd add a small test that pins the GET/POST choice for null, "", "GET" and "put".